Each employee may have only one attendance note per date, but a second note for the same day can sometimes be saved. The date picker keeps the time of day, so notes for one day can end up stored with different times. Notes should be saved and checked by calendar day only, so duplicates are refused and each note belongs to a plain date.

When a note is saved, the duplicate check and the stored DateEntry both use cConverter.ToDateStr(dtAttendanceNote.Value) with no format. The picker's value carries a time of day, and that default output probably includes it. So a note stored as one day at one time does not equal the same day at another time. The RecordCount test on DateEntry then finds nothing, and the second note goes through. The fix is to pass the "yyyy-MM-dd" format in both places, the check and the saved value, so the two cannot drift apart. I could strip the time from the picker value before converting, but giving the format matches how fAttendance's lstDate handler now takes only the day, and the ID<>SelAttendanceNoteID exclusion still lets an edited note keep its own date.

One edge case: rows saved earlier with a time part will not match the day-only string. Whether the column's type stores times at all, and whether old data needs cleaning, still needs a look. A test should add a note, then try a second one for the same day at a different picker time. It should expect the rejection message and a stored DateEntry with no time. Re-saving the first note unchanged should still pass.